The mapping from ShadowCaptureDisposition to the TP-side shadow capture disposition still uses the old value names (Completed, Truncated, Failed, Unknown). The TP disposition vocabulary has been renamed, and the translation needs to produce the new values so downstream consumers receive correctly categorised results.

Right now the switch on result.Disposition maps Completed, Truncated and Failed one-to-one onto same-named TpShadowCaptureDisposition members. Any other value falls to Unknown, so an unlisted disposition never throws. The TP enum is probably being reworked alongside this in files I'm also touching, and its members now describe meaning rather than echo the source names. So Completed becomes Complete, Truncated becomes ValidPartial, Failed becomes FailedDiagnostic, and the fallback becomes SourceUnusable. I'm keeping the switch as it is instead of a cast or a name-based parse. The names no longer line up, and an explicit switch keeps the default branch that stops unmapped values from throwing.

The comment about mapping to Unknown goes stale once the default returns SourceUnusable, so it needs an edit too. I still need to look for other places that reference the old TP member names, such as serialisation or consumers that branch on them. Tests should cover each of the three explicit mappings. They should also pass an out-of-range disposition and confirm it produces SourceUnusable without throwing.